The panel code reaches the UI control factory through `AppHost.ajpg` and pushes undo steps with `UndoStack.isr`. These names say nothing about what they do, which makes the panels hard to read and maintain. The same members should be reachable under names that describe their purpose, without changing any behaviour.

In SmoothingPanel, the container and row fields get their controls from `AppHost.ajpg`, and the handler that builds the smoothed mesh commits it through `AppSettings.UndoStack.isr(new DocumentJob(model, mesh), false)`. Other panels lean on the same members: DrawingPanel, SummaryPanel, AxisJogPanel and AttachedObjectTab use them, along with `AppHost.ajqe()` for error logging and `AppHost.ajpf` as a locator. The need is readability, not a bug. `ajpg` is clearly a control toolkit, and `isr` appends a step to the undo stack.

I will rename the members where they are declared: `ajpg` becomes `ControlToolkit` and `isr` becomes `AddStep`. I will also give `ajqe` and `ajpf` readable names, then update every caller so nothing points at the old names. Keeping aliases would leave two names for one thing, so a straight rename fits better. The arguments, including the `false` flag and the `null` parents, stay exactly as they are. No behaviour changes, so the check is that the build is clean and no references to the old names remain. The undo and redo of a smoothing run should work as before.